Clean up redundant casts and temporaries in the value slider control. Right now it casts integers to double where C# already promotes them, and it parses text into throwaway locals before assigning IntValue or DoubleValue. The code should read more plainly while behaving exactly the same. This is part of a wider tidy-up of noisy numeric code across the project.

In the slider control, the setter that derives _double_value casts _int_value to double before dividing by 255.0. The double literal already forces floating-point division, so the cast adds nothing. SetupValueFromPicture casts both x and pictureBox1.Width to double. Only one operand needs the cast for the division to stay floating-point. I keep the cast on x so the result is not integer division truncated to 0 or 1. The KeyUp and Leave handlers each store int.Parse into a local only to assign it to IntValue on the next line, and SetupValueFromPicture does the same with a local it hands to DoubleValue. Inlining these changes nothing, because a FormatException from int.Parse still reaches the same try block before IntValue is touched.

None of this should change results. A test should confirm that an IntValue of 255 still gives a DoubleValue of 1.0, and that clicking at a given x still produces the same IntValue. The color picker, the particle effect code and the bitmap helpers get the same treatment elsewhere.